Tank evolution misbehaves once more than one tank is involved. The evolution entry on a tank's page and the affordability check in the evolution panel do not reliably use that tank's own tier. As a result, a tier-0 tank such as 虎式 may be refused its tier I evolution even when the player can afford it, probably because the tier of another tank is being checked. Each tank's page and each evolution request should judge the tank on its own current tier, so eligible tanks can evolve and ineligible ones stay hidden.

CheckEvolutionCondition takes m_CurTankEvolutionLevel as a parameter, but it computes NextLevel from the stored CurTankEvolutionLevel instead. Any caller that passes a different tank's level is silently ignored, and the requirements of whichever tank was evaluated last leak in. The place that decides whether the entry shows also has a problem. It passes mStdId.ToString() to GetCurTankEvolutionLevel, which compares against the tank Id rather than the std id, so the tier it reads is probably wrong or default for most tanks.

I will make NextLevel use the parameter. For the entry check, I will look up the first owned tank in TankNetDataHolder.sTanks whose StdID matches mStdId and read its EvolutionLevel, falling back to 0 when none is owned. That matches how CheckMoreThan4Start picks a tank by std id to read its stars, so both checks look at the same tank. I could instead change GetCurTankEvolutionLevel to match on std id, but other callers probably rely on it keying by tank Id, so that still needs a look and I leave it as it is. Owning two tanks with the same std id stays ambiguous, and here the first one wins.

The existing evolving test should gain a third tank, t5 with StdID 22003 at IntensifyStar 90. The test should first confirm that the evolution entry stays hidden on the page the test expects to hide it. Then, on t5's page, it should go through the evolution entry, the upgrade button, the evolution button and SecondConfirm, and assert that TCM_TANK_EVOLUTION is sent with TankId t5.